Saving a client's signature from the signature form stops working once the project moves to the current SignaturePad.Forms package: the old synchronous PNG export and array-typed points are gone. Signing and saving a client must keep storing the signature points and a PNG image, as before.

Today the save handler shows the loading indicator and copies pad.Points straight into Client.SignaturePoints. It then takes the image from pad.GetPngImage() before calling SaveClient and showing the success toast. With the newer SignaturePad.Forms API, Points probably comes back as an enumerable instead of an array. The PNG export is now an async call that returns a stream rather than a byte array. So I materialize the points with ToArray() from System.Linq, and the signature behaviour's OnPadChanged needs the same conversion.

For the image, I await GetImageStreamAsync with SignatureImageFormat.Png and copy it into a MemoryStream. The stored Signature stays a byte[], so SaveClient and whatever reads the client need no change. Both streams sit in using blocks so they get disposed. The handler already awaits, so going async fits. A test should check that a signed pad saves a non-empty PNG byte array and the matching point array.